When a version element contains a child that is neither Major nor Minor, the parser records a placeholder entry but drops the child node itself. Reports therefore cannot say what the unexpected element was. Unknown children should keep their underlying XML so they can be identified and reported.

Right now Parse walks RootNode.Elements() and compares each child's FullyQualifiedName() with the names of Major and Minor. Any other child falls into the last branch and gets a bare new UndefinedElement(). This keeps the element count equal to the child count, but the node is thrown away, so nothing downstream can name or describe it. The fix is to pass childNode into UndefinedElement the same way Major and Minor get theirs. That assumes UndefinedElement takes an XElement, which probably needs checking. I'd rather do this than drop unknown children, because the count has to stay matched to the child nodes.

The same bare construction shows up in other parsers, such as the element that holds TransactionProcessingMessage, the Comm elements and the 19794-4 Version, so those should change together. The comment about unknown children also needs updating. A test should feed in an unknown child and check that the count still matches the number of children. It should also check that the resulting UndefinedElement carries that child's node and name.